The patcher that injects tattoo offset and scale handling into the game assembly holds its imported Unity Material methods in variables named `funcofs` and `funcslt`. These names are cryptic, and `funcslt` does not even suggest "scale". Anyone reading or extending the generated IL has to look up which method each one refers to. I want those references to read clearly as the Material texture-offset and texture-scale calls. Behaviour must stay exactly the same: same imports, same emitted instructions, same patched output.

Right now the code looks up the Material type in the Unity module and imports two methods from it, SetTextureOffset and SetTextureScale. It stores them as `funcofs` and `funcslt`. Near the end of the new instruction list, each is used as the operand of a Callvirt. The offset call follows a Vector2 built from locals 2 and 3. The scale call follows a Vector2 built from locals 0 and 1, and both calls come after loading args 1 and 2. The abbreviations make this tail of the method hard to check against the IL it is meant to produce, and `funcslt` reads like a typo.

I'll rename them to `setTextureOffset` and `setTextureScale` so they match the Unity method names they come from. I'm keeping the names close to the Unity API rather than inventing descriptive names like "tattooOffset", because the variables hold method references, not values. Keeping the existing `vectorctor` naming style was an option, but the point here is readability, and these two are the confusing ones. I'm leaving `vectorctor` alone to keep the change narrow.

This is a pure rename inside a single method. The lookups, the Import calls, the opcodes and the instruction order all stay the same, including the index-based fixups mentioned in the comments about positions 25 and 43. I still need to search the rest of the method for any other uses of the old names so nothing is left dangling; the compiler will catch any I miss. For tests, a patched assembly should be byte-for-byte or IL-equivalent to what the current patcher produces.